PlayerStats raises compiler or IDE warnings in two places. The health and energy bar calculations each cast both operands to float when one cast is enough. The death effect code keeps references to instantiated objects that are never used. The file should be clean of these warnings, with no change in behavior.

The update code computes the health bar fill as currentLives divided by MaxLives and the energy bar fill as currentEnergy divided by maxEnergy. Each operand gets its own float cast, and the analyzer flags the second cast as redundant: once the numerator is float, the division is already floating-point, so the result is unchanged. I keep the cast on the numerator. Dropping it would bring back integer division if these fields are ints, and the bars would then sit at zero or one.

In the death branch, the particle effect and the dead model are instantiated under this transform and stored in locals named deathParticleEffect and deathModel. Nothing reads those locals afterward, so I call Instantiate and discard the result. Both objects are still spawned and parented the same way, and deathEffectDone is still set. A test can confirm that the fill amounts match the lives and energy ratios and that both objects are spawned on death.